The gate pass API methods for hostel appointments and student/guardian searches keep their result lists in fields on the object rather than inside each call. If the same instance serves more than one request, especially at the same time, one caller can get back a list that another call built or overwrote. Guardians or students from one search could then show up in another user's response. Each call to adding or updating a hostel appointment, validating a hostel mobile number, or either hostel student search should build and return only its own results, whatever other calls are running.

Right now each of these methods runs a stored procedure, reads `@Rcode` and `@Rmessage` from the output parameters, and then assigns a new list to an instance-level member. That is `objAppointmentHostelList` for the appointment add/update and mobile validation methods, and `objHostelStudentGuardianList` for the two student/guardian searches. It then fills that list, from the dataset in three of the methods, while the appointment add/update method adds a single entry with `AppointmentID = 1`. The two search methods hand back `this.objHostelStudentGuardianList` as the `responseObject`. So the result is read from the field at the moment the response is built, not from anything tied to the current call.

That is the root of the problem. If this business class is used as a shared instance, which is probably true in at least some wiring, two overlapping requests write to the same field. The second assignment replaces the list the first call is still filling or about to return. Even with no overlap, the field keeps the last result alive after the call ends, which serves no purpose. The lists are only needed for the length of a single method.

The simplest fix is to make each list a local variable declared at the point where it is created. Each response should also refer to that local rather than to `this.`. I prefer this over locking around the field or creating a new business object per request. Locking would serialize unrelated database calls. Changing how the object is created touches callers I would rather leave alone. Keeping the data local makes the method correct whatever the instance lifetime is.

A few things need checking once the lists are locals. They are now declared inside the `try` blocks, so if any `catch` block refers to these names it will no longer compile, and I need to look at that. I also need to search the rest of the class and its callers for anything that reads `objAppointmentHostelList` or `objHostelStudentGuardianList` after a call, expecting the field to hold the last result. Such code would now see whatever the field was left at. If nothing else uses the fields, they can probably be deleted. I will decide that after the search rather than assume it. The dataset-to-list mapping itself stays the same.

A test should call the same instance twice with different search inputs and confirm that each `responseObject` holds only that call's rows. It should also confirm that the first response's list is not changed by the second call. Running the two searches at the same time on a shared instance and checking that neither result mixes in the other's data would pin down the concurrency case.